The synth sound builders in the StrikeFreedomAudio component hard-code 44100 when they work out clip lengths, sample times and phase steps, even though the class already declares a sample-rate constant. The constant's own comment warns that everything only lines up while it stays 44100. Anyone who changes the rate would get clips with the wrong length and pitch, with no error to point at the cause. I want every builder to follow the one sample-rate setting, so the rate can change from a single place, and the sound at today's rate should stay exactly the same.

Right now `SR` is a private const int set to 44100, and its doc comment says outright that the builders divide by the literal 44100 and so only agree with the clip rate while `SR` stays 44100. Most builders, from `MakeKickClip` and `MakeChargeClip` to `MakeBoomClip`, `MakeSpoolClip`, `MakeHissClip` and the saber builders, work out the sample count as `(int)(44100f * durS)` and the time as `i / 44100f`. The ones that accumulate phase add something like `f * Mathf.PI * 2.0 / 44100.0`. The literal appears in `float`, `double` and cycle-counted forms (`p1 += f0 / 44100.0`), and also in the jet-wash `swell` and `grit` terms that multiply by `i` directly.

The cause is simple duplication. The number the clip is presumably created at and the number the samples are computed against are written separately. Change only `SR` and each builder still writes samples spaced for 44100 Hz, so played at another rate every sound would be shorter or longer and shifted in pitch. Nothing would flag it. The comment only documents the trap. It does not remove it.

The fix is to route every one of those occurrences through `SR` and drop the caveat from the comment. I could add a second float or double constant for the divisions, but that just adds another value to keep in sync. A single int const is enough as long as each expression keeps its current numeric type. The catch is C# integer division. `i / SR` with an int `i` would truncate to zero for almost every sample, so the time expressions must cast, as `i / (float)SR` or `i / (double)SR` where `t` is a double. In `(i / (float)SR) / durS` in `MakeSaberSwingClip` the cast has to sit inside the inner division. Expressions that already have a floating operand to the left are fine uncast. In `f * Mathf.PI * 2.0 / SR` and `Mathf.PI * 2.0 * 38.0 * i / SR` the left side is already double by the time it meets `SR`. `(2.0 * f0) / SR` is double for the same reason, and `f * Mathf.PI * 2f / SR` in `MakeBoomClip` stays float. `(int)(SR * durS)` promotes to float just as `44100f * durS` did, and 44100 is exactly representable, so sample counts such as the 12348 noted for the 0.28 s clip do not move.

One spot needs a closer look. In the cycle-counting builders, `p1 += f0 / 44100.0` and the `f1`, `f2`, `f3` increments used to force a double division. If `f0` or the others are floats, `f0 / SR` becomes a float division before it widens into the double phase accumulator. That would change the low bits of the phase step and could move samples slightly. I need to check those variables' declared types. If any is a float, I should write the division so it still happens in double, to keep output bit-identical.

Nothing else should need to change. The `AudioClip.Create` calls probably already pass `SR`, which the old comment implies, but I'll confirm that so the whole file really does hang off one value. The unseeded `System.Random` in the impact builder means that clip can't be compared sample for sample. The seeded builders can.

A test should pin down that at the current rate each clip's sample count and sample data match what the literal-based code produced, for the seeded builders at least. It should also check that with a different rate the clip length in seconds and the pitch stay the same. Counting zero crossings of a plain tone over a fixed duration is one way to check the pitch.